The game-over dialog reports its dialog type as a bare number, 8, instead of the named dialog-type value used elsewhere. That makes the identity hard to read and easy to break if the enumeration changes. It should refer to the game-over type by name. Also tidy the stray double semicolon in the setup code.

The property getter near the top of this dialog class returns the literal 8 as its uint identifier. The dialog system probably keys on this to tell dialogs apart. The literal hides which dialog it means, and it silently drifts if UICommon.EnumDlgType is ever reordered or extended. I'll return (uint)UICommon.EnumDlgType.eDlgType_GameOver instead. The cast keeps the property's uint type.

I need to check that eDlgType_GameOver currently equals 8. If it doesn't, the getter changes value and lookups or registrations keyed on 8 elsewhere would break. Those call sites still need a look. I'll leave the getter's signature alone. In the setup method, the line that saves m_restartButtonOriginScale ends with a redundant empty statement, and I'll drop it. That is purely cosmetic. A test should confirm the dialog's type still resolves to the game-over entry, and that ShowWatchAdButton still restores the restart button's original position and scale.